The game manager's singleton is reached through `RALREVANGameManage.InstanceVriSuf`, and several other members carry the same unexplained "VriSuf" suffix. The record view's fields are one example, including its public `exitVriSuf` callback. Every other singleton in the code base is reached as `Instance`, as with `GameFacade.Instance`, `ZalvaFenSoundPlay.Instance` and `CoroutineManager.Instance`. This one stands out and is awkward to find and type. Please rename the manager's accessor to `Instance` and drop the suffix from the other affected names. Gameplay and rendering must behave exactly as they do now.

This hand-view class gets its tile materials from `RALREVANGameManage.InstanceVriSuf`. It calls `Prog_GetNormalMaterial` for tile backs using `strBg` and for face-up hand cards, discards and the winning tile. It calls `Prog_GetTipMaterial` for the same-card highlight. In one discard branch, after `num2 -= 5`, it calls `Prog_GetAlphaMaterial`. Sibling views make the same calls: one handles the kou and an-kou slots, and another handles shown-card types, including the "bg_zaright" and "bg_zaleft" textures. Nothing about the lookups is wrong. Only the accessor's name is the problem.

The suffix means nothing I can explain, and it breaks the convention used by every other singleton in the project. Right next to these calls, the code uses `GameFacade.Instance`, `ZalvaFenSoundPlay.Instance` and `CoroutineManager.Instance`. The record view controller has the same noise on its private fields and on its public `exitVriSuf` action. I'll clear that up in the same pass so the suffix is gone everywhere, not left half-removed.

I could add an `Instance` property that forwards to the old one and migrate callers over time. But that leaves two names for one thing, and the odd one would likely never be deleted. A straight rename is cleaner. The compiler will point out every caller I miss, so nothing can silently keep using the old name. I'll rename the property where the manager declares it, then update each call site across the hand, kou and show-card views. Every other part of each statement stays as it is. That includes the `renderQueue = 1700` assignment after a discard, the `SetColor` calls on kou cards, the child reversal and the `MAXCOUNT` bounds checks.

Because the compiler handles code references, the edge cases are the places it can't see. I still need to check for any lookup of these members by string, through reflection or a message-style call, since a rename would break those quietly. In the record controller, Unity does not serialize the public `exit` field because its type is an `Action`. Any private field marked for serialization would lose its inspector value on rename, though, so I need to check for that attribute before renaming. Any code that assigns `exitVriSuf` from outside must move to `exit`. The compiler will catch that, but I want to make sure such callers sit in assemblies that actually get rebuilt.

The manager's declaration and all remaining callers in files I haven't opened yet also have to change. A project-wide search for "VriSuf" should come back empty when I'm done, apart from anything I deliberately keep and can justify. I'll limit the change to renames so that the behavior comparison stays trivial.

For verification, the build must succeed with no references to the old names left. In play, tiles should still take the right materials in each case: backs on deal, faces on the self-draw win, and the highlight tip toggling on and off through `Prog_ShowSameCardTip` and `Prog_HideSameCardTip`. Discards should still get either the alpha or the normal material, depending on the branch. The record panel's back and exit handling should still fire through the renamed callback. A focused test on `Prog_SetSameCardTip`'s material choice for both states would pin down the visible result. An opened record panel firing `exit` would cover the controller side.